Under Mono, the desktop test helper that runs a window on its own STA thread sometimes never returns. This happens when the run ends while a modal loop is active, for example a message box the scenario finishes on or a dialog that is closed but has not yet left its loop. Application.Run then waits forever, and the whole test class and process hang. The helper should end the run reliably from the main loop even when a modal window is involved. If the window thread still gets stuck, the test should fail with a clear timeout instead of blocking later tests or process exit.

Today the tick handler sets `fechando` once a run reaches its end. It then stops `vigia`, closes the other windows owned by this thread, and calls `formulario.Close()`. On later ticks it falls back to `Application.ExitThread()`. The outer code starts the thread and waits on it with a plain `Join()`. The fallback only covers one case: Close being ignored on a window a modal one left disabled. Stopping `vigia` right away is also a problem, because if the main `timer` is not ticking, nothing comes back to retry.

The root cause is how Mono ends Application.Run. It posts a quit to the main window when that window closes, and it only works if the close happens in the main loop. If the close, or the ExitThread, happens while a modal loop is running, the quit is lost and Run never returns. So the code has to know which loop the tick is currently running in. Mono keeps that loop's form as the MainForm of the thread's ApplicationContext, reachable through `MWFThread.Current.Context`. I will read it by reflection and treat a missing member as "we are in the main loop", which keeps the behaviour on .NET.

I will put the ending logic into an `encerrar` action. If the current loop's form is not `formulario`, it hides that form instead of closing it, because Close may be refused. Hiding lets the modal loop end, and the action returns to try again on a later tick. Once the tick is back in the main loop, it closes `formulario` the first time and calls ExitThread after that, tracked with a `fechado` flag. I considered simply calling ExitThread unconditionally, but that hits the same lost-quit problem inside a modal loop, so it does not help. Because retries depend on later ticks, `vigia` has to keep running until Run returns. I will move `vigia.Stop()` to after Run, next to `timer.Stop()`.

As a final guard, a thread stuck for good (blocked, its ticks no longer called) should not hang the suite. I will mark it `IsBackground`, so it cannot keep the process alive. I will join with `limite` plus one minute and throw a TimeoutException naming the limit. Tests worth writing: a scenario that ends on an open message box, and one that ends with a dialog closed but still in its loop. Both should return under Mono, and a deliberately blocked window thread should produce the timeout.